The code that raises the app domain's target framework name to at least a minimum .NET Framework version has no effect. The value is assigned, but the running domain never picks it up. The new name needs to actually apply to the current domain, so the framework's version-dependent behavior changes as intended.

Right now the method works out setNewVersion as the higher of minimumVersion and the current assembly version, where a null assembly version counts as lower. It then assigns the result to AppDomain.CurrentDomain.SetupInformation.TargetFrameworkName. The trouble is that SetupInformation hands back a copy of the domain's AppDomainSetup, so the assignment lands on a throwaway object and the domain itself never changes. To reach the live setup I'll read AppDomain's non-public instance property FusionStore through reflection with BindingFlags.Instance | BindingFlags.NonPublic, cast the result to AppDomainSetup, and set TargetFrameworkName on that. Callers of SetupInformation get no way to write through, so a public route doesn't seem to exist.

One risk is that FusionStore is internal. If a runtime lacks it, GetProperty returns null and the call throws, so that's a failure I need to check for. BindingFlags probably needs a System.Reflection using; I still have to look at the file's usings. A test should confirm that AppDomain.CurrentDomain.SetupInformation.TargetFrameworkName, read back afterwards, returns the new string.